The doc comments on the constant classes point readers to the DorveLin partial-class files by number, such as DorveLin.12.cs, DorveLin.19.cs and DorveLin.55.cs. One also carries a stray "GalveVex" prefix. The files those numbers name now have descriptive names, so the references lead nowhere. Every comment should name the file that actually holds the code it describes, so readers can find the validation, fare filter, ticketing checks and panel layout.

The summaries in this constants file say which DorveLin part reads each value. ClassConstants cites DorveLin.12.cs for the passenger check and DorveLin.55.cs for the fare filter. CONS_SBTRANSTYPE_BOOKING and CONS_NO cite DorveLin.19.cs. Shell cites "GalveVex DorveLin.2.cs". The partial files of the form probably now carry descriptive names, so these numbers no longer match any file. Some comments also carry a namespace prefix, and I drop it because the file name is enough on its own. The mapping here is 12 to Validation, 55 to FareFilter, 19 to TicketingChecks and 2 to PanelLayout.

I keep each mapping the same as in the sibling constant files and tests. For example, 19 has to become TicketingChecks everywhere, so nobody ends up with two names for one file. Only comment text changes, with no values or types touched. The same sweep has to reach the other constant classes, the send-panel partial and the test comments, and any remaining numbered reference still needs a search across the project. There is no behaviour to test. A check worth doing is that every DorveLin file cited in a comment exists in the project.